The question view-model factory and the HTML builder pick a layout by comparing `DisplayType` to bare integers such as 5, 2, 7, 9, 1, 8 and 6. These numbers carry no meaning to a reader and are easy to mistype or let drift apart. The checks should name what each display mode is, with behaviour left exactly as it is now.

Right now `QuestionViewModel`'s factory sends Essay with `DisplayType` 5 to `FileSubmissionQuestionViewModel` and Essay with 2 to `AudioRecordingQuestionViewModel`. MultipleChoices with 7 goes to `ArrangeQuestionViewModel`. `QuestionHtmlBuilder` has its own literals: 9 for the paragraph grid, 1 for the two-column choice layout, 8 for matching drag and 6 for matching connect. Each number is understood only through a nearby comment or the name of the code its branch calls, and the two places share no definition. I'm adding a `QDisplay` set of named values (EssayFile, EssayAudio, Arrange, ParagraphGrid, ChoiceLeftRight, MatchingDrag, MatchingWire) and using it everywhere in both files at once, so no bare literal survives.

Each name must map to the same number it replaces. The type of `QDisplay` must also compare with `DisplayType` without a cast, probably as integer constants rather than an enum. The order of the checks stays the same, because the comment says the DisplayType checks must run before the Type switch. Other places that compare `DisplayType` to a number still need a look. A test should confirm the factory returns the same view-model for each Type/DisplayType pair as before, with an unlisted Type still falling back to single choice.